The Awake method in PackageItem uses confusing local names. "transformNeed" is the item's own root transform, and "fatherTransform" actually holds a child, not a parent. Anyone reading how the title, content slots and buy button are found gets misled. Rename these locals so the names say what they hold, and keep the behaviour exactly the same.

Awake takes gameObject.transform into a local called transformNeed. It finds title_text under Title, then walks the direct children in index order. Any child whose name starts with "PackageContent" goes into packageContentTransform. Last it finds PackageBuyButton and its price_text. The loop variable fatherTransform is the i-th child of that root, so the name claims the opposite of what it holds. transformNeed says nothing about what the transform is. This is purely a readability problem. I want the names root and child, because they match the parent/child relationship the FindChild and GetChild calls express.

I am limiting this to local renames inside Awake. I leave the fields, the StartsWith filter, the hierarchy-order comment and the repeated FindChild("PackageBuyButton") lookup untouched, so lookup order and the index mapping to text and icons stay identical. Because only locals change, nothing outside the method is affected. A test only needs to confirm the same title, content order and button references resolve as before.